The web-service business class is spelled "WebSweviceBLL", and the utility class that holds the key-based text helper is spelled "PublicModth". Both names are misspellings, of "WebService" and "Method". They make the code harder to search and read, and they keep spreading as new callers copy them. I want both classes to carry their correctly spelled names everywhere they are declared and used, including the field in the scheduling class that drives Init, Send, Resend, Receive and Request. Runtime behaviour must stay exactly as it is.

The scheduling class keeps a private field of type WebSweviceBLL, and the field has the same name. It calls the field's Init, Send, Resend, Receive and Request methods in several places, but only when the "ediset"/"model" setting is not "xml". The "xml" model goes through WebAPIBLL instead. The misspelling sits in the class declaration itself, and every call site repeats it. The same is true of the utility class PublicModth, whose Test_withkey is called from at least two BLL classes.

I am doing a straight rename of the type and its identifiers, not adding an alias or a wrapper class under the new name. An alias would leave two names for one thing and keep the typo alive. Renaming the class declaration means the compiler flags every stale reference, so nothing can be missed silently. In this file I rename the field to WebServiceBLL as well, matching the type, because the field and type already share one name here.

Nothing about control flow changes. The interval clamp to 10 before Thread.Sleep stays. So does the case-insensitive "false" check on urgent that skips the second Receive, and so do the ini state writes such as "ywzl_state" and "unload_state". The class files themselves probably need renaming so that file names match their types. I still need to search the whole solution for other references to either old name, including any in project files, config, reflection strings or other assemblies. I am also not sure whether anything binds to these type names by string, for example through serialization or a service configuration. That needs a look before I assume the rename is purely compile-time.

For verification, the key check is that the solution builds with no remaining references to WebSweviceBLL or PublicModth. A test can then pin down that the non-"xml" path still runs Init, Receive, Request and Send in that order. It should also confirm that Test_withkey under PublicMethod returns the same results as before for a known input and key.